Requests to the server currently name their action with bare numeric strings such as "409", "013", "014", "552" and "553", and these are repeated across many files. Nobody can tell what a code means without looking it up, and a typo slips through unnoticed. The action codes should be referred to by readable names defined in one place. The values sent on the wire must stay exactly the same.

Each query here builds an anonymous object whose `action` is a literal string: "409" for card levels, "013" for staff, "014" for shifts, "552" for the shift report and "553" for the end-of-day report. The same kind of literal shows up in the JObject-based requests in other files, for example "008" for the cashier, "523" for top-up and "9001" for ping. It is also used when a Reply's action is preset. Because the codes are scattered and have no names, they are easy to mistype and hard to search for. I'm gathering them into a `ServerAction` class of string constants named after what each request does. Locally rewritten values, like the "513" top-up result, go into a separate `AtmAction`, because they are not server requests.

The constants have to be strings, not an enum. The anonymous objects are serialized with JsonConvert, and the JObject members are assigned directly. An enum would serialize as a number, or it would need converters, and either would change the payload. Every site that uses a literal needs to be converted, including files I'm not editing here. A test should check that each constant's value is the same as the old literal it replaces, and that a serialized request still contains `"action":"409"` and so on.